When the car drives into water, the splash effects can fire more than once for a single entry, for example when it crosses a second water trigger while the splash is still playing. The wheel-splash state also stays set after the car is back on terrain. Each entry into water should give exactly one splash, and returning to terrain should fully reset the water state.

The Water branch of the collision handler is a coroutine. It checks CheckinWater == 0, sets CheckWheelSplash, swaps the wheels, shows the splash, and then yields, including a one-second wait. It only sets CheckinWater = 1 after those waits. During that window any other Water trigger still passes the guard and starts another splash. There is a worse case too. If the car reaches Terrain mid-coroutine, Terrain clears CheckinWater to 0, but the coroutine later sets it back to 1. That leaves the car flagged as in water, and the next real entry gets no splash.

CheckinWater is already meant to be the guard, and Terrain already clears it, so I don't want to add a separate busy flag. I'll set CheckinWater = 1 right when the guard passes. I'll also make Terrain clear CheckWheelSplash alongside CheckinWater, so both flags return to their dry state together. Whatever reads CheckWheelSplash still needs a look to confirm that a reset to 0 is what it expects.

A test should check three things:
- two Water entries in quick succession produce one splash;
- Terrain followed by Water splashes again;
- both flags are 0 after Terrain.